Our hand-maintained C# versions of F# unions and records, such as ExperimentSavingActorResponseMsg and ExperimentSavingActorProps, are not recognised as F# types. Tooling that relies on F# reflection cannot tell a union from a plain class, and cannot find the fields or their order. That affects anything using FSharpType or FSharpValue, structural printing, and serializers that special-case unions and records. These types should look to reflection and tooling just like the types the F# compiler emits, with case tags and field positions that match their current declared order.

At present ExperimentSavingActorResponseMsg is a serializable class with a DebuggerDisplay attribute and structural equality. It has a static SavingExperimentInfoDone singleton, an IsSavingExperimentInfoDone test, and nested case classes that expose measCount, totalCount, and an Exception Item. ExperimentSavingActorProps is a sealed record-like class with eight read-only properties, from parent through id. Nothing in either type carries the metadata that FSharp.Core's reflection reads. So FSharpType.IsUnion and FSharpType.IsRecord probably return false for both, and FSharpValue.GetUnionFields and GetRecordFields cannot decompose them. Anything built on those calls, such as %A formatting or union-aware serializers, falls back to treating them as opaque objects.

The cause is that F# reflection works on attributes, not on shape. A type needs CompilationMapping with SourceConstructFlags.SumType or RecordType. Each field property needs CompilationMapping with SourceConstructFlags.Field plus its position; for unions that means the case index and then the field index within the case. FSharp.Core also looks for a nested static Tags class holding integer constants per case name, to resolve tags. I am adding exactly those pieces rather than writing a custom reflection adapter or converter per serializer. The attribute route makes every existing F#-aware consumer work at once, and it matches what the other hand-written types in the solution are getting, such as Address, ParseAddressError, WellSealant and PresetMsg.

The numbering has to agree with the existing tag values, or reflection will pair the wrong case with the wrong fields. For the response message the order is SavingExperimentInfoDone 0, SavingMeasurementDone 1, StoppingDueToError 2, DoneSaving 3, CancelSaving 4. measCount and totalCount are fields 0 and 1 of case 1, and the exception Item is field 0 of case 2. I need to confirm that the internal _tag values and the Tag property already return these numbers. For the props record, the field indices 0 through 7 follow the declaration order. That order should also match the constructor's parameter order, because FSharpValue.MakeRecord passes values positionally. That still needs a check. The nested debug-view classes that mirror measCount and totalCount get no mapping attributes, since they are not part of the type's shape.

The file needs to resolve CompilationMapping and SourceConstructFlags, which come from the Microsoft.FSharp.Core namespace. I should make sure that namespace is imported there, as it probably already is for FSharpFunc and FSharpOption. Equality, hashing and the debugger display stay as they are.

A test should assert that FSharpType.IsUnion is true for the response message and that GetUnionCases returns the five names in tag order. Calling FSharpValue.GetUnionFields on a SavingMeasurementDone value should give back measCount and totalCount, and one on StoppingDueToError should give back the exception. For the props, FSharpType.IsRecord should be true. GetRecordFields should list the eight properties in order, and MakeRecord should round-trip a value built through the normal constructor.